Building a gtm_1_0_0 wrapper, or a similar module wrapper, over a parameter tree that lacks an optional data array such as mod_gtm10_drc_gain_data should just work. The wrapper should come up with an empty list and leave the tree exactly as it was. Today the constructor still pushes a zero count through the normal resize path, and that path expects the array to exist.

The constructor creates a fresh mod_gtm10_drc_gain_dataList. It then always assigns mod_gtm10_drc_gain_dataCount. It uses the node's Count when Find returns a node, and 0 when it returns null. So for a missing array the setter still runs with zero. The setter is the general resize path. It probably looks up the child node again to sync wrappers against it, and may add or remove tree elements. A comment elsewhere notes that resizing requires the child to exist. Calling it with no node is therefore probably what breaks, or at least what touches the tree when it should not.

The cleanest fix is to skip the setter entirely when Find returns null. The list was just created empty, so the result matches what a zero count was meant to give. I prefer this over adding a null guard inside the setter. Later resizes by callers should still fail loudly on a missing node rather than silently doing nothing. The same pattern repeats across many modules (asf, anr, cv, tmc, tf, cc, lsc, pedestal, sce), so each needs the same edit. I still need to check whether the Count getter copes with the missing node.

A test should build the wrapper over a tree without the array. It should confirm that no exception occurs, the list is empty and the tree is unchanged. With the array present, it should confirm there is one wrapper per child, in order.